The Daisy ExpertSX path builds its fixed DEFEXEC.TXT and DEFANSW.TXT paths with a Windows backslash. On a non-Windows host these files land in the wrong place, so the cash register never gets the receipt and no answer is read. These paths should work on any platform.

In the Daisy branch, NumeFisierInchideBon, NumeFisierBon and NumeFisierRaspuns come from DirectorBon plus a literal backslash and the fixed names DEFEXEC.TXT and DEFANSW.TXT. On Linux or macOS the backslash is not a separator. The StreamWriter creates a file whose name contains a backslash, probably next to the folder rather than inside it. The existence check and the delete of the stale answer file also look at a name that never matches. The new Daisy test expects the commands in DEFEXEC.TXT inside the bon directory and supplies the answer in DEFANSW.TXT there. Under the current code that test cannot pass off Windows.

I am using a forward slash, which Windows also accepts, so Windows behaviour should not change. Path.DirectorySeparatorChar, as used in the zip extraction code, would also work. The test should pin down that DEFEXEC.TXT holds the expected command lines in the configured directory. It should also check that a DEFANSW.TXT without errors there is reported as OK.